Sealing payroll receipts expects the issuer's key as a password-protected PKCS#12 file, but the SAT issues keys as password-protected PKCS#8 DER files. Companies should be able to drop in their key exactly as the SAT issues it, without converting it first.

The setup in these web tests makes the issuer's key with Stamping.MakeKey and writes it as EMP1.pfx under certificados_llaves in the host root. The refusal test deletes that same EMP1.pfx so that no seal can be made. The helper is switching to write the key as the SAT issues it: an encrypted PKCS#8 DER file, generated with BouncyCastle instead of a PKCS#12 bundle. Sealing probably looks for the key under a .key name, so this file has to follow. I could keep the .pfx name and just change the contents, but a PKCS#8 key under a .pfx name would be misleading. The application also probably would not find it, which I still need to check against its lookup.

Both places have to move together. If the setup writes EMP1.key but the refusal test still deletes EMP1.pfx, the delete does nothing. The key stays in place, the receipt gets sealed, and the test no longer proves that a missing key leads to a refused receipt. The tests should pin down two things: with the .key present, the setup succeeds and receipts are sealed; with it removed, the assistant lands on panelmuestraerrortimbrado.aspx with the provider's answer listed.